Attaching a document to an account while working in an online database (the J40 case) has no test behind it. In that mode the file should not stay local. It should be uploaded by FTP to the server named in the database's preferences, under a name built from the OnlineID, the letter "O" and the next DocCounter. The attached-document row should record that server, the account and the document name. This path touches a real network server and shared globals, so without a test a regression can slip through unseen. We need an end-to-end check that it works.

The account tests already cover the local attach path, using a fresh data folder and the Attach and ShowAccount helpers. Nothing exercises the branch taken when p_shoDataBase points at an online database. That branch reads FTPServer, FTPUsername, FTPPassword, DocCounter and OnlineID from PreferencesOther. It should upload the file and write a row into AttachedDocuments with OnlineDocName, OnlineID and FTPServer. I want a test that pins all of that down, not just that Attach returns no errors.

Mocking the FTP layer is one option, but the upload code probably uses the framework's FTP request directly, so there is nothing to inject. Running a real server is simpler and more honest. Debian's pyftpdlib can be started as a process on 127.0.0.1:2121, with a writable user and a root directory that the test owns. Afterwards I can read the uploaded file straight off disk. The server takes a moment to start listening. I poll with a TcpClient for up to ten seconds, sleeping 100 ms between SocketExceptions, instead of sleeping for a fixed time. The process must be killed and waited on in a Finally block, so a failing assertion cannot leave port 2121 occupied for later runs.

The online database itself has to be built. I copy DraraFenT1.mdb to DraraFenData.mdb so the local side exists. Then I create Online2.mdb from the Main and Users .sql schemas in the repo, add the account rows for "ON2", and insert a PreferencesOther row. That row needs the FTP settings, DocCounter '6' and OnlineID 'ON2'. The other preference columns are not what this test checks, so I set them to '0'. Since the counter starts at 6, the expected uploaded name is ON2O7.txt. That checks both the increment and that the extension is kept. I then set p_shoDataBase to 2, p_strOnlineID(2) to "ON2", and p_strOnlinePathDB2 from the connection string, the Online2 path and the password suffix.

Those are module-level globals, and leaking them would send later tests to the online database. So Dispose has to restore p_shoDataBase to 1 and clear p_strOnlinePathDB2. I leave p_strOnlineID alone because it is only read when the online database is selected, though that is probably worth a second look.

The assertions cover three things. The server directory holds ON2O7.txt with the original "Judgment copy" text. The AttachedDocuments row found by that OnlineDocName and OnlineID has DocName "Judgment". It also has FTPServer "ftp://127.0.0.1:2121/" and AccountNumber "A100". The test depends on /usr/bin/python3 and pyftpdlib being installed on the machine, which the comment states.